In GameManager, the coroutines that play the general view and the outside-lab view take an integer called "scene", and their doc comments just say "Scene." That is misleading. The value does not select a Unity scene. It picks which narrated scenario runs inside the view that is already active. Please make the parameter's name and documentation say what it actually means, so readers stop confusing it with scene loading. Behaviour must not change.

Both showGeneralView and showOutsideLab take an int named scene, and each feeds it straight into a switch. Its cases are narrative beats: case 0 in the general view is the professor intro, and case 0 outside the lab describes the Z-virus. The summary of showOutsideLab already calls these "3 scenarios". So the number is a scenario index within one view, and calling it "scene" invites confusion with Unity's scene management. The doc comment "Scene." adds nothing. I'll rename the parameter to scenario in both methods, update the switch expressions to match, and rewrite the param docs to say which scenario plays. For the outside lab I'll note that it is one of three, as the summary already says.

I'm not touching the case bodies or the call sites. A parameter rename doesn't affect positional callers, and C# callers only break if they use named arguments. It's worth a quick search for "scene:" to be sure, but probably none exist. I'll leave the other show* coroutines alone unless they share the same misnaming, which still needs a look. There's no behaviour to test. The project should compile and each view should play the same scenario for the same index as before.